The inner-part measurement of the joint space width in the plane sections is exposed as a property named "Domestic", with the Russian doc comment "Внутрення часть" (inner part). That name is a mistranslation and reads as nonsense next to its siblings External and Central. It should be renamed to reflect "internal", so the model and the report code stay readable and consistent.

The plane-section class in the model has External, Central and Domestic properties. Domestic defaults to 2.5 and its doc comment says "Внутрення часть", which means the inner part. "Domestic" is a bad rendering of that and pairs oddly with External. I'm renaming it to Internal, the natural opposite of External, and keeping the default of 2.5 and the comment as they are. I'm not adding an alias or an obsolete wrapper. The property only feeds the report generator, so a clean rename is simpler than keeping two names for one value.

In the report builder, FindAndReplace fills placeholder {26} from RightPlane and {30} from LeftPlane through this property. Both calls need to move to Internal. The placeholders and their order stay the same: the right side goes external, central, internal, and the left side goes internal, central, external. Anything else that binds to Domestic also needs a look, such as UI bindings, serialization or saved data keyed by the property name. A saved JSON or XML file that still says "Domestic" would probably load with the 2.5 default instead of the stored value. A test should check that values set on RightPlane.Internal and LeftPlane.Internal land in {26} and {30} of the generated document.